The server's work-item processing code is hard to read in places. A parameter name is misspelled (expiredWorkIteModel). Some local variables have clumsy or misleading names: externalTrackingDefinition holds a collection of templates, and a loop variable is called externalTrackingExternalTrackingDefinition. One intermediate variable exists only to be copied into timerCount. The comments carry leftover "Step 1" numbering with no step 2. I want these names and comments tidied so the code reads clearly, as part of a wider naming cleanup across the event processors. Behaviour must not change at all.

This is a readability pass, not a functional fix. In ProcessPendingWorkItemAsync the parameter is spelled expiredWorkIteModel. That typo runs through the trigger lookup, the HandleTriggerAction call and the DELETE against ATPendingWorkItemReference. Renaming it to expiredWorkItemModel is purely local to the method. Callers pass it positionally, probably, so nothing outside needs to change, but I'll confirm no named-argument call uses the old spelling.

The external tracking block has the most confusing naming. TrackingRepository.GetExternalTrackingData returns a collection whose items each carry a ConnectionString and a list of ExternalTrackingDefinitions. The code stores that collection in a variable called externalTrackingDefinition. That is singular, and it names the inner concept rather than the outer one. The loop variable is externalTracking, and the inner loop variable is externalTrackingExternalTrackingDefinition. I'll call the collection externalTrackingTemplates, each item externalTrackingTemplate, and the inner item externalTrackingDefinition. Then each name matches what it holds.

I have to be careful with that last rename. externalTrackingDefinition is currently the outer variable's name. Reusing it for the inner loop is only safe if the outer variable is renamed in the same edit, or the compiler will report a conflicting local. Every use inside the switch needs updating. That covers SourceType, SourceValue in the PDSystemValue and FolderField branches and in TextEntry, plus DbDataType and DbColumnName.

In the timer branch, GetRecordValueAsync's result goes into timerRecCnt and is then copied into timerCount. I'll assign straight to timerCount. The dictionary passed still includes @processId even though the SQL only references @workItemId and @eventId. I'll leave that alone, since it has nothing to do with naming. The check that follows, timerCount == "0", reads the same value either way.

In HandleTriggerAction the pattern variable moveToProcessor becomes moveToEventProcessor, to match its type MoveToEventTriggerProcessor. The "Step 1:" prefix on the two "Fetch all required data in one go" comments goes, because no later steps are numbered. The same cleanup is happening in the export processor, where "2." is being dropped and dataTable becomes templateDataSet. It is also happening in the inbox processor, where the misspelled AtAssigmentType and AssigmentValue are being corrected on the assignment model. Those model property renames have to land together with every reader, or the build breaks. Another processor also replaces the literal 9 for @serverRequest with (int)ServerRequest.ForwardExistingWorkItem. That only keeps behaviour the same if the enum member's value is 9, so I'll check that before relying on it.

Because the intent is zero behaviour change, the main safeguard is the compiler. No leftover reference to an old name should survive. Beyond that, existing tests around expired pending work items and external tracking inserts should pass unchanged. If coverage is thin, two things are worth pinning down. An expired work item should fire its OnExpireWorkItem triggers and then have its pending reference deleted. An external tracking template should produce an INSERT whose parameters come from the right source type for each definition.